The probe collection flow no longer builds. For users without the nitrogen yield recommendation subscription, the yield pages should still be skipped, with the flow moving forward straight to target selection. Text lookups in this file should resolve consistently with the rest of the app.

When IsNitrogenRecommendationYieldFeatureAllowed returns false, the code calls TransitionToPage(targetSelectionPage, animated: true), stops the step page's activity and returns. The named argument probably no longer matches TransitionToPage's parameters. I think the intended one is asNext, meaning the skip is a forward step to target selection. I'm renaming the argument rather than dropping it, so the transition keeps its forward meaning. The subscribed path and the StopActivity and return after the transition stay as they are.

The localization classes are now reached through a Text alias for DalveTra.MeteoStation.Localization.Text in several of the other files. I'm adding the same alias here beside the existing namespace import, so qualified lookups like Text.Nitro resolve the same way as in those files. I still need to check the file for any names that clash. A test should confirm that an unsubscribed user lands on target selection as the next page, with the step page's activity stopped.